In WorldLevelsManager, the helper that hands each world panel its star counts is called LevelsPerWorld. That name reads like a count of levels in a world, yet the helper returns the list of recorded stars for one world's levels. Please rename it so that anyone setting up level panels can tell what it returns. Behaviour should not change.

The helper takes the full levelStars list, a world index and levelsPerWorld, and returns that world's slice. If levelStars.Count is below world*levelsPerWorld, it returns an empty list. Otherwise it takes either a full levelsPerWorld entries or whatever remains before the end. The summary comment already says this: with 10 per world and 23 levels, world 2 gets items 20 to 22 and world 3 gets an empty list. Only the name is wrong, because it repeats the levelsPerWorld parameter and suggests a number. I'm renaming it to WorldLevelStars rather than rewriting or inlining it, since the slicing logic and its comment are fine as they are.

The method is private, so the only caller I need to update is the SetupLevelPanel call inside the panel loop. I should still search the project for any other reference, including string-based lookups. The arguments and their order stay the same. This is a pure rename, so no behaviour changes. If there is a test, it should pin the documented cases: a full world, a partial last world, and an empty result once the world starts past the end of levelStars.